Parts of the bus that start out inactive, such as interior lamps that begin switched off, are currently ignored when the bus is set up. They keep their old layer, and they are never bound to the fields and lists that pick pieces by name code. So those lamps can render on the wrong layer and never react to the controls. Every part in the hierarchy should be configured the same way, whether it is active or not.

In ConfiguraPecasComNomesNovos, two passes call GetComponentsInChildren<Transform>() with the default argument. The first walks meshRootPrasCamadas and copies the root's layer onto each descendant. The second walks from base.transform and matches names into single-object fields and into local lists that are later copied out with ToArray. With the default argument, only active objects come back. Anything that is disabled at the moment of setup, typically a lamp mesh that starts off, is skipped by both passes. The existing comments even state this: inactive descendants keep their old layer, and inactive parts are skipped. The fix is to pass true so that inactive transforms are included. I prefer that to temporarily activating objects or searching for lamps separately, because it keeps a single walk and leaves the active state untouched. I also update both comments to match. The legacy shader variant runs the same kind of name scan and needs the same includeInactive change.

A side effect is that more objects can now match. The rule that the last match wins for single fields may therefore pick an inactive duplicate over an active one. That ordering probably deserves a look. A test should start with a lamp child disabled. It should then check that the lamp gets the root's layer and that it ends up in its name-matched field or list.